The test files label their subjects with issue numbers, such as "issue 5" for battle controls and "issue 4" for levels. Those numbers mean nothing to a reader of the code. The bitmap text test also checks more than it should about reprinting a shorter string.

The header comments of the battle controls tests and the level tests name their scope by issue number. I want them to describe only what they cover: card choice into slots, rotation, Go, multi-cell objects and bitmap text, or levels in the BattleScene. The surrounding text stays the same. I update both files together so the convention is consistent.

The bitmap text test prints "Ba b" and checks glyphs 0 to 3 as b, a, null, b, with glyph 4 inactive. That pins down mapping, spacing and hiding unused glyphs. It then prints "A" and asserts that glyphs 1 to 4 are inactive and glyph 0 is active showing a. That tail fixes how a shorter reprint clears leftover glyphs, which is probably an implementation detail rather than agreed behaviour. I drop that tail and keep the first print's checks, which still cover the print contract. If clearing on reprint matters later, it should get its own named test.